The CartPage code-behind is hard to read. Almost every event handler casts BindingContext using the fully qualified Solus.Pdv.Application.ViewModels.CartViewModel. OperationStateStatus and OrderCheckModel are also written out with long namespace paths. This makes each handler noisy and hides the few lines that matter. The other CartPage partial class files have the same problem with global:: prefixes and fully qualified MvvmCross and Xamarin types. The wanted outcome is that the CartPage code reads cleanly and uses short type names everywhere, with no change at all to runtime behaviour.

Today each tap handler in this partial of CartPage begins by casting BindingContext to Solus.Pdv.Application.ViewModels.CartViewModel. The name resolves through the enclosing Draberix namespace. Several handlers, including Close, Consult, List, Bloq, Payment, Cancel and the order-check close, also assign Solus.Pdv.Application.ViewModels.Models.OperationStateStatus values such as InquiryComanda or TableMap. The list-refresh code casts ListOrders.ItemsSource to an ObservableCollection of the fully qualified OrderCheckModel. None of this is wrong. It is repetition that buries the logic, which is mostly a handful of flag assignments and one command call.

The fix is purely about names. I add using directives for Draberix.Solus.Pdv.Application.ViewModels, its Models namespace and Models.OrderCheckModels. Then I shorten every cast and enum reference to CartViewModel, OperationStateStatus and OrderCheckModel. The file already imports ViewModels.Enums for OrderCheckAction and ModelsView, so the new imports follow the same pattern.

I considered a private property that returns the cast view model, so the handlers would not repeat the cast at all. The page already derives from MvxContentPage<CartViewModel>, and GridCloseButtonTapped already reads ViewModel.MenuToFiscalModeIsEnable. Still, replacing the explicit casts changes behaviour subtly: the cast throws when BindingContext is not a CartViewModel, and the comment at the top relies on that. I keep the casts as they are and only shorten them. This stays a mechanical rename with no semantic risk.

The main thing to check is name collisions. Importing three more namespaces could make CartViewModel, OperationStateStatus or OrderCheckModel ambiguous if a type with the same simple name exists in ModelsView, Enums, or Xamarin.Forms. The compiler will report that, so a clean build is the real check. Xamarin.Forms has no OrderCheckModel or OperationStateStatus, so a clash is probably unlikely. The ObservableCollection cast still needs the exact same generic argument, or it would throw at runtime. Resolving to the same type keeps the behaviour identical.

The other CartPage partial files have to change in the same spirit, and all partial declarations must still agree on the base type. I rewrite their class headers from global::MvvmCross.Forms.Views.MvxContentPage<global::...CartViewModel> to MvxContentPage<CartViewModel>, adding using directives for MvvmCross.Forms.Views and the ViewModels namespace. In the binding-helper file I move the usings to file scope and shorten Xamarin.Forms.Binding, BindingBase and BindingMode. I drop the CS1591 pragma pair there and shorten the attributes to XamlCompilation and MvxContentPagePresentation. Elsewhere I drop a redundant string cast on an OnPlatform<string> FontFamily, which relies on its implicit conversion. I keep Xamarin.Forms.Application qualified, minus the global:: prefix, because a bare Application would clash with the Solus.Pdv.Application namespace segment. In the compiled-binding getters I remove the pointless local alias of viewModel.

There is no new behaviour to test, so the check is the build plus a smoke run of the cart page. Every popup button should still toggle IsLoading, MenuIsOpen and IsPopupOpen as before, and the order list should still scroll to its last item after a refresh. If there are UI tests around the close, consult and cancel flows, they should show OperationState.Status set to InquiryComanda or TableMap exactly as it is today.